Reading typed values out of a DataRow in this module is clumsy. Callers have to write DBLParameterToDBL(row, "Name") and the same for the epoch date and time helpers, so it reads as a loose free function. I want to call these converters directly on the row, like row.DBLParameterToDBL("Name"), so call sites read naturally. Existing calls must keep working and behave exactly as now.

Today DBLParameterToDBL, STRParameterToEpochDate and STRParameterToEpochTime are plain Public functions in the module DSMgmModule, and each takes the DataRow as its first ByRef parameter. A VB.NET module is the right home for extension methods, so marking these three with the Extension attribute makes row.DBLParameterToDBL(Name) legal. Their bodies stay as they are. The numeric parse with culture_enUS, the dd/MM/yyyy ParseExact, the CStr-to-Date conversion, the message box on failure and the "01/01/2000" and "00:00:00" defaults all remain. I'm not wrapping DataRow in a helper class because that would force every caller to change. Extension methods leave the old free-function calls valid, since a module member can still be called with the row passed explicitly.

The attribute needs System.Runtime.CompilerServices imported at file or project level. I still need to check that. If it is missing I add Imports System.Runtime.CompilerServices. The first parameter is ByRef. I think that is allowed on extension methods in VB, but I should confirm it compiles. A test should call each function both ways on the same row, with values like "2.25", a valid and an invalid dd/MM/yyyy date, and a time string, and check that both forms give identical results.